Two login-cookie problems need fixing. The `userPassword` cookie holds the MD5 of the user's password, and a request that carries only a `userid` cookie is treated as that user. Also, when the `CookieDomainField` system parameter is set, logging out does not clear cookies that were issued for that domain. Login should depend on a cookie value that is not the password hash. Logout should remove the cookies it set.

The existing login test asserts that the `userPassword` cookie equals `Md5("pass12")`. That pins the current behaviour, where the stored password hash is written straight into the cookie. The user lookup reads `userid` and returns `Ws_User_Select(id)` without checking anything else. I want the cookie to hold a value derived from the user and a server-side key, checked on every lookup. So I'll invert the assertion to `NotEqual`. I'll also add a check that a fresh `Site` with only a `userid` cookie, visiting `/User/ChangeMessage.aspx`, gets the "对不起，您没有登录" alert. That is the behaviour that matters here; the exact token format is not.

For logout, the login path sets `Domain` when `CookieDomainField` isn't "localhost", but the logout loop builds expired cookies without a domain. The browser therefore keeps the domain-scoped ones. The test sets the parameter to 127.0.0.1 and restores the old value in a `finally`. It logs in until `Set-Cookie` for `userid` carries `domain=127.0.0.1`, using `Until` because system parameters are probably cached. It then asserts that logout emits `userid=;` with the same domain. Once the parameter is restored, it waits until login emits no `domain=` at all. That last check keeps later tests from inheriting the setting.